The Flip Alert base class still takes its order and message types from the old Trading library, through the OMS_Messages import and Trading.OrderInfo and Trading.MsgStruct. The rest of the solution is moving those types into the SubscribSymbols library. This class needs to follow so that alert plugins build against the same OrderInfo and MsgStruct as the host, and overrides keep matching.

This class is a thin base for the alert window. SendAlertOrder, ShowAlertMessage and ModifyAlertOrder are virtual and throw "The method is not implemented." SendNewAlertOrder, ShowNewAlertMessage and AlertModifyOrder forward to them. Every signature names Trading.OrderInfo or Trading.MsgStruct. The other Flip_Alert file and the OneTouch and LorvaNor files are switching to SubscribSymbols.gclass, and all but one of them also to SubscribSymbols.MarketWatch. The new test's message area implements UpdateMessage with OrderInfo and MsgStruct taken from those namespaces. If this file keeps the Trading types, overriding classes would either fail to compile or have a signature that no longer matches the base.

I am replacing the OMS_Messages import with the two SubscribSymbols namespaces and using the bare type names. I am not fully qualifying them, because the sibling files use imports, and a qualified name would tie the code to whichever namespace each type ends up in. The method behaviour stays as it is: the virtuals still throw and the wrappers still forward. Each override of these three virtuals elsewhere has to change to the new parameter types; I still need to find them. I also need to check that neither type name is ambiguous across the two imported namespaces. A test should confirm that a subclass override receives the same OrderInfo instance through SendNewAlertOrder and AlertModifyOrder, and gets its return value back.